Opening a file into the template editor has two problems. A file whose name ends in upper-case "RTF", such as "a.RTF", loads as plain text, so the raw RTF markup shows up in the body. Saving has the same case issue and writes such a file as plain text. Also, if loading fails, the template's name has already been changed to the chosen file's name, even though the body was not loaded. The rich-text check should ignore case when opening and saving. The name should change only after a successful load.

Today the open handler first sets textBox1.Text to the chosen file's name without its extension. It then decides the stream type with openFileDialog1.FileName.EndsWith("rtf"). That call is case-sensitive and has no dot before "rtf". As a result "a.RTF" falls through to the PlainText load, and any name ending in lower-case "rtf" is treated as rich text. The save handler makes the same case-sensitive check on saveFileDialog1.FileName. If LoadFile throws, the catch only shows a message box, and the name has already been replaced, so the editor pairs a new name with the old body.

I'll switch both checks to EndsWith("rtf", StringComparison.OrdinalIgnoreCase). That fixes the case problem and changes nothing else, including the missing dot, so names like "xrtf" still count as rich text. I could tighten this with Path.GetExtension, but that changes which files load as rich text, which is a separate decision. I'll state the current rule in the comment so nobody mistakes it for an oversight. The name assignment moves into each try block, right after its LoadFile call, so it runs only when the load succeeds. That covers the rich-text branch and the plain-text branch. The comment about a failed load leaving the name replaced no longer holds, so it goes.

Tests should pin down three things. Opening "a.RTF" loads it as rich text. A failed load, for example from a malformed .rtf, leaves textBox1 unchanged and shows the "can't be loaded" message. Saving to an upper-case ".RTF" name writes rich text.